Tapping an offer in the shop's collection offers screen has no purchase path in the shop code to call. Tapping should buy each of the offer's items the player does not already own, play the purchase sound, and show rewards only when something was actually bought.

The offers view now calls `ShopManager.Instance.Purchase(purchase, context: transactionContext)` and chains `OnSuccess` for the fly-in animation. It passes an array of `CollectionOfferItem.PrizeGroup` and a `TransactionContext` carrying `DisableSuccessSound`, `IgnoreRewardDisplay` and the drop analytics data. I will add that overload here and build it on the existing `BuyItem`, one request per item, rather than inventing a batch request. The server takes the price, so the client sends no cost. I will check the wardrobe through `Module.Get<WardrobeManager.IWardrobeManager>().OwnedItems` and skip anything already owned, so the player is not charged twice.

When nothing is left to buy, I set `IgnoreRewardDisplay` so the caller skips the animation. I still return true because the offer is in effect satisfied. The sound plays only if something was bought and the context does not disable it. The buys are awaited in order, so a failure probably stops the rest and faults the task, which `OnSuccess` logs. Tests should pin four things: owned items are skipped, there is one buy per missing item, the flag is set when everything is owned, and the sound is gated correctly.